The framework that the back end depends on now publishes its namespaces under Lada.Framework instead of Fenlelix.Framework. The CRM customer address service interface, and the back-end code around it, still import the old namespaces and no longer resolve against the framework. Update the references so the back end builds again.

The ICustomerAddressService interface file imports four framework namespaces under the Fenlelix.Framework root: DTO.SmartTable, Data.Enums, Infrastructures and DTO. The framework has moved these to Lada.Framework with the same sub-namespaces, so those imports no longer resolve. The interface members probably use SmartTable parameters, enums and base result types from them. The fix is to swap the root prefix and leave the sub-paths, which lists the framework types' home precisely. I would not add global usings or alias namespaces, because the rest of the back end uses plain per-file usings.

This has to go across the whole back end in one pass. Controllers and services also use fully qualified names inline, such as Fenlelix.Framework.DTO.BaseResult, Fenlelix.Framework.DTO.Result.Error and the generic argument to IUserRepository. A plain using sweep would miss those, so I will search for every occurrence of the old prefix, including the cramped one-line using lists in the customer service. There is no behaviour to test here. A full solution build with no leftover Fenlelix references is the check.